The wrapper class for the world events system in Sons.Characters does not build. Its static constructor resolves native field and method handles, and its property accessors and method bodies read them, but the class never declares the storage for those handles. As a result, nothing built on top of it compiles: mods, tooling, or anything else that touches world-event timing, search parties, attract shrines, sleep interruptions or save/load hooks. I want the class to compile again and to keep every existing member working as it does now. The handles should stay internal to the wrapper and should not be changeable after start-up.

The static constructor's own comment says it runs once, before any member of the wrapper is used, and that every accessor and method pointer depends on the handles it resolves. It assigns a long list of field-info and method-info pointers. The accessors and method bodies further down then read them to compute field offsets and to invoke native methods. None of those names is declared as a field anywhere in the class, so every reference fails to resolve and the file will not build. The problem is missing declarations, not wrong logic.

I need one static IntPtr per handle. The field handles cover the tuning values: UpdateWorldEventsTick, MaxEventDelayHours, RecentDayRange and AttractShrineEventCooldownHours. They also cover the ShowEventStats backing field and the instance state, such as _worldEventData, _queuedEvents, _runningEvents, _eventRunStats, _attractShrineTransforms, _closestZones, the last-event time fields and the buffers. The method handles cover everything from get_ShowEventStats through the debug entry points, plus the two internal static methods whose names end in DisplayClass37_0_0 and DisplayClass37_0_1. It is unclear what those two do beyond taking a TimeOfEvent and a by-ref display-class argument. I will declare them under the exact names the rest of the class already uses and leave them otherwise alone.

On visibility and mutability, another wrapper, weaponInfo, currently declares its handles as plain public static fields. That file is being reworked too, so I won't copy that style. Here every handle is written only inside the static constructor and only read afterwards. Private static readonly states that precisely. The compiler will reject any later write outside the type initializer, and no outside code can swap a handle under the wrapper. Readonly static fields can be assigned in a static constructor, so the existing initialization code compiles unchanged. Making them public would let other code read or overwrite handles that belong to this class alone, and I see no caller that needs them.

The main edge case is name drift. Each declaration must match the identifier used at its assignment and at its use, character for character. That includes the long mangled method names that encode parameter types, such as the ChooseEventsForDay overload, the ChooseEventTargetPosition overload with its by-ref Boolean, and TryGetSleepInterruptEvent with its three by-ref outputs. There are two DebugRunEvent handles, one public taking an Int32 and one private taking a list of SearchPartyEvent and an Int32. Both need separate fields. A typo would either fail to compile or, worse, leave a stale handle paired with the wrong method, so I will check each name against its uses. I also need to confirm that nothing assigns any of these handles outside the static constructor, because readonly would forbid that.

Other wrappers in the project, such as HeldOnlyItemController and Radio, are getting their static constructors and declarations sorted in the same pass. This class should end up consistent with them: a static constructor that resolves the class and its members, and a matching set of declared handle fields. I will not change the constructor body or any accessor here.

For verification, the first bar is a clean build of the whole assembly with no unresolved identifiers in this class. Beyond that, a runtime check in the game process should trigger the type initializer and assert that every field and method handle is non-zero. That would catch a declared name whose native member string in the constructor doesn't resolve. A smoke test that reads ShowEventStats and calls SetShowEventStats would confirm that the accessor and invoke paths use the right handles end to end.